The test base's pool helper only takes names. It makes a blank, inactive prefab for each name itself, so a test cannot hand the pool a prefab that carries its own components. That blocks pooled-effect tests, which need a prefab with something like an FXDestroyer on it, set up before the pool fills its copies. I want tests to be able to build a prefab, configure it, and then pool it under its name. The existing pool and spawner tests should keep their current behaviour. Making a blank inactive prefab should also be one short call.

Today Play.Pool(count, params string[] names) builds each Resource on the spot. It creates an object with Scenes.Obj(n), turns it off with Scenes.Off, sets resourceName to n and numOfResource to count, and then wakes and steps so the pool fills. The prefab exists only inside that lambda, so a test never gets hold of it. If a test wants a pooled prefab with a component on it, it has nowhere to add that component before the copies are cloned. The effect test I have in mind needs exactly this: an "Fx" prefab carrying FXDestroyer with a pool name and lifetime.

I will split the helper in two. A Prefab(name) helper returns Scenes.Off(Scenes.Obj(name)), which is the same inactive blank that Pool makes now. Pool will take params GameObject[] prefabs and use each prefab's name as its resourceName. I also considered a second overload that takes both names and objects. I am not doing that. Having the name come from the object keeps one way to call Pool and avoids a name and a prefab drifting apart.

Keying by p.name relies on Scenes.Obj setting the GameObject's name to the string it is given. That is probably true, because the existing asserts count "Bullet(Clone)". The spawner-proto test also builds its enemy and wave objects with the same Off/Obj pair. I will switch those to Prefab too, so that test reads the same way, with no change in behaviour. Every call site in the pool tests has to move to Prefab(...) arguments: the bullet pools, Spawner1st with A, B and Boss, and Spawner2nd with A and B. Any other test class that calls Pool with strings still needs a look.

The pool tests should pass unchanged apart from these call sites. That shows the pool still comes out under the right names, in the right numbers, and still grows when exhausted. The new effect test should pin down what this enables. A prefab configured before pooling should pass its components to the pooled copies. The copy should go back to the free list once after its lifetime. A copy that is returned early and then handed out again should be the same object.